In Level02Control, the loop that builds the target order uses the names tYpeIndex and tType2. The odd casing and the stray "2" make the loop harder to read. They also break from the naming the other level controllers are moving to. Rename these locals to plain, consistent names. Behaviour must stay exactly the same.

Right now the setup loop in Level02Control walks targetType with a variable called tType2 and keeps a counter called tYpeIndex. The loop stores each type's targetName in targetTypeNameF at that counter. For every unit of targetCount, it fills one targetTypeOrder slot with the type index, a random direction, a random lane and a false hit status. The logic works. The names are just hard to read: the mixed case in tYpeIndex looks like a typo, and the "2" in tType2 suggests a first variable that doesn't exist. I'm making the same rename in Level01Control and Level05Control, so all the level scripts will read alike.

This is a plain rename to typeIndex and tType, with nothing restructured. Switching to an indexed for loop is possible, and it would not change the order of the results. Both names are local to this method, so nothing outside it has to change. I still need to check that no other local in the method is already called typeIndex or tType. A test should confirm that targetTypeOrder's targetTypeID values and targetTypeNameF come out the same as before for a given set of targetCount inputs.